Communication error messages from the device report almost everything as "not identified". Only the parity condition is ever recognised, so codes such as framing errors get the wrong text. Each error code in the result byte should map to its own descriptive text.

Right now intErrCode is computed as intRetResultByte & 0x40. Only one bit survives, so the switch can only ever see 0x40 or 0x00. That is why 0xC0 correctly gets the parity text, while 0x90 collapses to 0x00 and gets the not-identified text, even though its 0x10 bit means a framing error. Any switch cases for other codes can never be reached. I could test each bit separately. But the switch is written to compare whole code values, so the simpler fix is to widen the mask to the lower seven bits, 0x7F, and drop only the top bit. The existing comment's examples need to change with it.

One catch: a result byte with several low bits set, such as 0x50, now produces a combined value that probably matches no case and falls to the default. I still need to check how that case should behave. Tests should pin 0xC0 to the parity text, 0x90 to the framing text, and an unmapped value to the default.